A cloned TextRuleClassifier still shares its TextRule objects with the original. Editing a rule in the clone, or in the original, silently changes the other one. The clone should be fully independent, with each rule and its phrases copied, so the two can be edited separately.

The clone method creates a new TextRuleClassifier and, for each key in _textRules, copies the list with new List<TextRule>(rules.Value). That copy is shallow. The list is new, but the TextRule instances inside it are the same objects. Any change to Distance, Location, Score, DocTypeID or the phrase collection on a clone's rule also shows up in the source classifier. So the clone is not really independent, even though that is what a caller probably expects.

I'll copy each rule with a private static helper. It builds a new TextRule with the scalar properties and replays every phrase through AddTextRulePhrase, passing Text, IsNegativePhrase and Fuzziness. Going through AddTextRulePhrase, rather than copying the phrase list directly, lets the rule build its own phrase objects and any internal state that goes with them. I still need to check that TextRule has no other properties or derived state that this copy would miss. The call to .Select also needs System.Linq to be imported. A test should clone a classifier, change a rule's Score and add a phrase on the clone, then check that the original's rule is unchanged.